Several helpers in Player3DMoveUtil use local variables with meaningless names such as num, num2, num3 and flag. This makes FindMinIndex, LongDistanceAttackPointHandle and the angle helper hard to read and review. In the path-node selection especially, a reader has to trace each variable to see what it holds. I want these locals renamed to say what they mean: the running minimum, the snapped-position mask flag, the best and maximum distances, the per-node distance, and the angle. Behaviour must stay exactly the same. This is a readability cleanup only.

The three methods in this class work, but their locals carry no meaning. In FindMinIndex, num holds the smallest distance seen so far while result tracks its index. In LongDistanceAttackPointHandle, flag is passed by ref into GameRecastManager._instance.fixposition. It is probably a mask indicator, but its meaning is unclear from this code. In the same method, num is the distance of the best path node chosen so far and num2 is the tolerance: range minus 0.1, set to 0.01 when that is zero or less. num3 is the horizontal distance from the snapped point to each node returned by FindRoad. In the angle helper, num is the angle in degrees, built from atan of dz/dx and then shifted by ±90 depending on the sign of dx.

The fix is to rename each local after its role. The FindMinIndex tracker becomes minDis. The fixposition ref argument becomes isMask, which fits my reading, though the name is partly a guess. In the long-distance handler, num becomes bestDis, num2 becomes maxDis and num3 becomes dis. The angle local becomes angle. I am not extracting helpers or reshaping the selection condition, even though the compound check on CheckPosIsEqual, dis <= maxDis and the bestDis sentinel is awkward. Restructuring it risks changing behaviour, and the goal is readability with identical output.

Some edge cases need care so the renaming does not hide them. bestDis starts at 0 and is also used as a "nothing picked yet" sentinel. A node at exactly zero distance is accepted, but bestDis stays 0, so a later qualifying node can replace it. That behaviour stays as it is. The existing comments already explain the tolerance clamp and the farthest-node rule. With the new names they now match the code directly. The ref argument to fixposition is renamed in both its declaration and its use. The log message, constants and method signatures stay untouched, so no callers need to change. Only locals change, so nothing outside this file is affected.

No new tests are strictly needed, but existing coverage should stay green and show the behaviour is unchanged. Tests worth having: FindMinIndex returns the first index on ties. The angle helper returns the same values for points on each side of the x-axis and for dx of zero. LongDistanceAttackPointHandle returns the snapped point when no path node is within maxDis, and otherwise returns the farthest qualifying node.